Today the tests answer native popups and modals through internal helpers such as NativePopup.Press and ModalClick, not through the text command interface a tester or automation tool uses. They should instead be able to press popup buttons and click modal buttons by their localized labels through Do. Also, a command that throws should be logged and answered with an error, and the game should keep running. That way the tests exercise the real driving path.

Right now the outdated-version test and the retry-login test dismiss the native popup with NativePopup.Press(MessageState.MESSAGE_SHOW_OK). That reaches past the command layer and says nothing about which button a user would see. I want these tests to go through Do, naming the button by its localized text. For the update prompt that is OUTDATED_VERSION_POPUP_BUTTON, and for the login failure it is RetryLogin_Button. Then a wrong label or a missing button fails the test. The command dispatcher probably needs a "popup <label>" command that finds the shown popup's button by its text and presses it. The modal tests in the other file move the same way, to "click <label>" and "click ModalButton(Clone)#2". That suggests the click command resolves both visible text and indexed object names. I still need to check how it handles duplicate names.

The second need is error handling in Do. "LevelUpTo three" already answers with a string starting with "Error:". A command whose handler itself throws should behave the same way. I expect "BuyItem rocket" to return text starting with "Error: BuyItem". The exception should be recorded exactly once in Engine.Exceptions, and the game must go on. The test clears the list afterward and still expects WaitForRestart and the level and coin checks to pass, with no further exceptions. So the dispatcher should catch per command, log the exception, and prefix the reply with the command name, without rethrowing.